Screens that need to place a prefab into the scene, such as the new-user welcome popup opened after loading, currently have to load the resource, check it exists and instantiate it by hand each time. The resource loader should offer a direct way to spawn a copy of a prefab by path, or by folder and name. That copy should be placeable at a world position or under a parent. A missing prefab should give null with the usual error.

Right now the resource loader only hands back the loaded asset from LoadResource, which logs "Not found" through DebugError and returns null when the path is missing. Every caller that wants an object in the scene has to cast to GameObject, test for null and call Instantiate itself. The new UIPopupDirectionHandler needs exactly that for the welcome popup, so I'll add CreatePrefab overloads here and not repeat the pattern at each call site. The base overload takes a full path and reuses LoadResource, so the existing error logging applies. When the asset is missing it returns null rather than throwing.

The folder-and-name overload has to join the two parts cleanly. The folder may or may not end in "/", and an empty folder should give just the name. The position overload sets the world position after instantiating. The parent overload uses SetParent with false so the prefab keeps its local position, rotation and scale, which UI elements under an NGUI root expect. Both should skip their work on null. Tests should pin down that the joined path is the same with or without a trailing slash, and that a missing prefab yields null.